Wolves that guard a post, like the den's guard spawned beyond its gate, should react to a heard player the way route-following wolves do. They should walk to the noise, look around, and then return to their own post rather than stay where the search ended.

The existing test only covers LoopWolf. When it hears player 1, its behaviour goes GoToNoisyPosition, then LookAround, then back to Normal, which resumes its route. A post-bound wolf has no route to fall back on. Its Normal state probably either never starts a noise search or just idles wherever LookAround leaves it, so the guard drifts away from the gate. I want the guard to remember its post position and have Normal walk it back there. That is better than faking a one-point route, because the guard's normal behaviour is to hold still, not to patrol.

The test renames the case to cover both route and post. It records the spawned Wolf(Clone)'s position as its post and moves it out to 4, -12. It runs the same dashing trace and asserts the same three-step behaviour sequence. It then checks that the wolf ends near the recorded post. The trace window must be long enough for the walk back.